In the order entry form, the field holding the "invalid validity date" message is named `m_dtValidDate`. That name reads like a valid date value, not an error string, and it breaks the pattern of the neighbouring message fields such as `m_InValidPrice`. Rename the field so its purpose is clear and it matches the others. Nothing the user sees should change.

Today `m_dtValidDate` is declared as a plain string. It is loaded from the language resource key "ExpiryDate_OB" next to `m_InValidPrice`, which comes from "PRICE_INVALID". It is used in one place: when the parsed expiry date is before `ApplicationCache.SystemDate`, the code falls back to "Invalid Validity Date" if the resource lookup returned null, shows the text in an XtraMessageBox titled "DWS", and focuses `DateValidityCtl`. The `dt` prefix suggests a DateTime holding a valid date, which misleads anyone reading the validation. I am renaming it to `m_InValidDate` to follow the `m_InValidPrice` convention.

This is a pure rename. The resource key, the null fallback text, the message box arguments and the focus call all stay as they are. The field is private and the only references I know of are the declaration, the resource-loading block and the expiry check, so those three places change together. It is still worth a quick search of the project for the old name in case of reflection or partial-class use. I am not renaming the "ExpiryDate_OB" resource key, because that would touch localisation data for no gain. There is no new behaviour to test. At most, a check should confirm that an expiry date earlier than the system date still shows the same message and returns focus to the validity control.